The tank's laser should hurt a boss as well as ordinary enemies. Today, turning it on a boss does not work. A player test needs to set up a boss the same way the siege tests already do. That way the laser's effect on a boss's health is pinned down.

The siege tests have a private `Boss` builder. It makes a waypoint path with one point far left at -50, builds a "Boss" prefab with an Animator and a collider, and lets the caller set up the `Boss1` template. It then wires the template and instantiates it at the given x. Only that class can use it, so the player tests can't build a boss without copying it. I'll move it into the `Scene` base as a protected static helper and delete the copy from the siege tests. Moving it is better than duplicating it, because the two copies would drift apart.

In `Scene` I'll write `UnityEngine.Object.Instantiate` in full, since a bare `Object` may clash with `System.Object` there. A static helper can only call static members, so I need to check that `Collider`, `Wire` and `Host.Prefab` are static. The same work fixes `TankAi.Laser`. It should read components from `target` and apply `EnemyAI` damage only when that component exists, so a boss gets hurt through `Boss1` alone. The player test should place a still boss (`startSpeed` 0) tagged "Enemy" in range. After about 4 s it should assert that the laser is on and that the boss's health bar has dropped only slightly, to about 0.92–0.96.